The firmware-update wiring in the audio engine's IO code is hard to follow because its collaborator types have names that say nothing about what they do. The progress function, the card firmware uploader, the version-data builder and the received DSP message type all carry unclear names. Anyone tracing an IO card firmware update has to open each type to learn its role. Please give these types names that describe their job, consistently across the engine, with no change in runtime behaviour.

The updater builds one RequiredVersionsCatalogue and hands it to two objects. One is a StubInvoker, which actually builds firmware version data and is exposed through the IBuildsFirmwareVersionData property. The other is a DriveList, which uploads firmware to the IO cards using dspConnections and clockControl. An ActionToken wraps the DriveList and drives update progress. The message handler takes an ActivatorManager packet and drops it unless dspConnections.MessageSourceIsActiveConnection accepts packet.ResolveMenuItem. None of these type names describes its role, and the uploader's own comment already has to explain that "ActionToken" refreshes its input validity.

I am renaming the types themselves, not adding aliases or using-directives in this file. An alias would fix only this reader and leave every other consumer with the same confusion. Sibling classes such as the Blacklight status push handlers, the memory controllers and the uploader's card enum get the same treatment. This file then only needs its field types, constructor calls, handler parameter type and the internal CopyActivity property type updated to IOFirmwareUpdateFunction, IOCardFirmwareUploader, FirmwareVersionDataBuilder and RxMessage. I am keeping member names like CopyActivity and the public VersionDataBuilder surface as they are, to keep the scope to type names.

Because this is purely a rename, the construction order and the filtering of standby-connection messages must stay identical. Every reference across the project has to move together, and comments naming the old types need updating, so I still need to search the rest of the code. A test should confirm the project builds and that a firmware-update message from a non-active connection still does not drive progress, while one from the active connection still does.